The `CapacityRange` constructor's parameters are now named `minValue` and `maxValue`. Callers that still pass `min:` and `max:` as named arguments no longer compile. Update those call sites so the project builds again, while the GCR and tilt sweeps produce exactly the same scenario grids.

This test builds a GCR range from 0.30 to 0.50 with count 5 and a tilt range from 20.0 to 50.0 with count 2. It passes both to `CapacityIterationCalculator.Enumerate` with a cap of 100. Both ranges use the named arguments `min:` and `max:`. Named arguments bind by parameter name, so once the constructor calls them `minValue` and `maxValue` these calls fail to compile even though nothing about the values changes.

I'll keep named arguments rather than switch to positional ones. They make it obvious which bound is which and protect against swapping min and max. Only the names change; the numbers and counts stay as they are. The test should still expect the grid its comment describes: 10 combinations, under the cap of 100.

The settings-driven construction elsewhere also passes `min:` and `max:`, so it needs the same rename. In that file I'm also changing the `Split(',', StringSplitOptions.None)` call to pass a char array, probably so it builds against targets without the single-char overload. I still need to check for any other callers using the old parameter names.